The photo wall tests do not cover a user's main path: opening a wall photo in the big-picture view, making it the head (face) photo, then cancelling it again. A regression in that flow could reach players unnoticed. The wanted test uploads one wall photo, opens it large from the personal board and sets it as head. It checks that the item and the server listing both move to the face type and that the photo leaves the wall. It then cancels and checks that the photo returns to the wall. The existing ordering test also depends on leftover board state from earlier tests and should not.

The existing ordering test fetches `m_PhotoWallInfoView` from `CommonUI.Instance.PersonalBoard` and calls `RefreshView` with the main player's attributes. It then waits on the wall group's `m_PhotoItemList`. The board is a shared singleton, so a view that an earlier test filled probably still holds its items. The item-count assertion could then pass or fail depending on test order. Closing the board normally clears the view, so calling `ClearData()` before `RefreshView` puts the view in the state of a freshly opened board. I add that call to the old test and to the new one.

For the new test I enter with a token and upload a single personal-wall photo. Its name comes from `PhotoInfo.CreatePhotoName`, not a literal, because setting and cancelling the head photo probably renames the object or keys on its name. I activate the board's game object the way opening it on one's own role would. I clear and refresh the view, then wait until the wall group holds exactly one item. Next I call `OnShowBigImage()` on that item and take the `PicView` from `GetPicView()`. The next assertion is that it is active, which confirms the big view really opened and the set/cancel buttons are meaningful.

The rest drives the picture view's own handlers, `OnClickSetPhotoHead` and `OnClickCancelPhotoHead`, not the upload helper. That is the point: exercise the UI path end to end. After setting, I wait for two things together: the local item's `m_PhotoType` becomes `EPhotoType.Face`, and the server listing for Face has one entry. Checking only one side would miss a UI/server mismatch. I then assert that the wall listing is empty, because the head photo should move to the face type, not be copied. After cancelling, I wait for the item to return to `PersonalPhotoWall`. I run a few extra frames before checking the server lists, because the local type may flip before the server work finishes. The final checks are an empty Face list and exactly one wall photo, which rules out both a leftover face entry and a duplicated wall entry.

The waits use `RunUntil` with a short sleep and a 3000 ms limit, matching the existing test. The indexing by `items[0]` relies on the list holding one entry, which the first wait guarantees.